Several card controllers no longer build against the current engine API. In this GreazerTeam card, the special-string setup and the move-destination code call engine members with argument names or overloads the engine no longer accepts. The card should compile and keep behaving as it did.

This card has two call sites that no longer line up with the engine. The constructor calls SpecialStringMaker.ShowHeroWithMostCards() with no arguments, and that string is only shown when the card is not in play. Later, when both target and destination are non-null, the card adds a MoveCardDestination to the target's play area with toBottom: false and the named arguments showInMessage and playIfMoved. The engine's signatures now differ. The other call sites I'm updating follow the same pattern: parameters get renamed (showMessage, showIndividualMessages, ranking, cardCriteria) and optional parameters get dropped.

The fix is to follow the new signatures and not reshape the logic. ShowHeroWithMostCards now takes a bool. I'm passing false here; LaCapitán passes true. I should check what that flag means in the engine, because the hint text may depend on it. For MoveCardDestination I'm switching to showMessage: true and leaving out playIfMoved. That is only safe if the engine's default still means the card is not played when moved, so that needs checking. A test should confirm that the card still lands in the chosen target's play area without being played, and that the not-in-play hint still appears.